Right now, when a remote file fails to download, the error is silently discarded. The completion callback never runs and nothing is logged, so a failed fetch is impossible to tell apart from one that is still pending. Failed downloads should be reported along with the URL involved, so that problems can be diagnosed.

Both download helpers start a coroutine through TitleUI.DownloadFile and pass two callbacks, one for success and one for error. The error lambdas are empty. In the first helper, the success path decodes the bytes as UTF-8 and eventually leads to onFinish, while the error path does nothing at all. An existing comment admits that errors are dropped. A bad URL or a network failure therefore leaves no trace. The least intrusive fix is to log inside each error callback with Debug.LogError, including the url and the error text, so a report names which resource failed.

I am deliberately not calling onFinish on failure. Callers probably expect the decoded content, and invoking it with empty or null data could break them in other ways. Changing that contract would need a look at every call site. Instead, I will move the comment into the error handler and state that the failure is reported and onFinish is not called. Only logging behaviour is worth testing here: a failing URL should produce one error log containing that URL.